Creating a second MainForm in the same process, as the new device job tests do, registers the device catalog again. DeviceCatalog is static, so the second registration runs into entries that are already there. Each form should start cleanly whether or not an earlier form already filled the catalog.

Today the MainForm constructor calls DeviceCatalog.RegisterLegacy and DeviceCatalog.RegisterGarretor every time it runs. In the application that happens once, because only one form is made per process. The xunit tests are different: they build a fresh MainForm for each fact, all in one process. The catalog is static, so from the second form on it is already filled, and registering again probably either throws on duplicate keys or duplicates entries. I have not checked which, but neither is acceptable.

I'll add a private static flag on MainForm and register only while it is unset. I'm guarding here rather than making the catalog itself idempotent, because that is a broader change to the catalog's contract. The guard is not thread-safe. That is fine as long as forms are built on one UI thread, which I expect holds, but it still needs a look since xunit may run test classes in parallel. The GarretorDeviceList loop after the registration still runs for every form. A test should pin down that two forms in sequence both construct and both list devices correctly.